Room numbering and the room schedule table treat a level as a plain text prefix. Asking for level "1" also takes in rooms on level "12", such as "12.01". This skews the next free room number and puts other floors' rooms in the schedule. A level should match only room numbers of the form level, then a dot, then the rest.

Two places filter CISLO_MISTNOSTI attributes with TextString.StartsWith(level). One is the numbering loop that finds the next suffix. The other is CreateRoomTable, which fills unsortedFilteredRefs. With level "1", a tag reading "12.01" passes both checks. The numbering code does strip "^level\." with Regex.Replace, but for "12.01" that pattern does not match, so the whole string is left as the "suffix." The table then lists the room as if it were on level 1.

The fix is to require the separator: StartsWith(level + "."), in both places, and to update the doc comment on CreateRoomTable to match. I could instead use a regex match against the same pattern the replace uses. The prefix-plus-dot check is simpler and consistent with it. One caveat: level is put into that pattern without escaping, so a level containing regex characters probably still needs a look. A test should tag a room on level 12 and a room on level 1, build a table for level 1, and check that only the level-1 room becomes a data row. It should also check that the numbers come out as "12.01" and "1.01".